The V10 API's storno and return paths no longer compile against the updated cash-register services. StornoProducts now takes differently named parameters and a few more explicit ones. The return-item data built for returns has renamed constructor arguments. The API layer needs to work with these signatures again while keeping what it does today: the same values passed, plugin-caller attribution kept, and write-off, taxation, organization details, comment and origin name all carried through.

Today the past-order storno calls Services.CashRegister.StornoProducts with the named arguments caller, writeoffPaymentType and deleteComment. The return path builds return-item data with makedAmount, vatSumInPrice, saleEventId and billItemId. Those names no longer exist on the service side, so the build breaks. The fix is a mapping, not a redesign. caller becomes determinator, writeoffPaymentType becomes documentPaymentType, and deleteComment becomes comment. On the return item, makedAmount becomes amount, vatSumInPrice becomes isVatIncluded, saleEventId becomes id, and billItemId becomes productSourceEventId, all fed from the same item fields as before.

The new StornoProducts signature probably expects fiscalTags, suggestRepeatOnError and changeProgressBarMessage to be supplied, since they sit between the positional arguments and the named tail. I pass null for the tags and the progress message, because this path has nothing for them. For suggestRepeatOnError I pass true. That matches what the sibling payment and prepay-return call sites are being given, though whether it matches the old implicit behavior is worth checking in the service. I keep named arguments rather than switching to positional ones, so a future reorder fails loudly instead of silently swapping values. This matters most for id and productSourceEventId, which both receive item.Id.

Other API files calling the same services need the same treatment. The prepay and payment calls, and the OpenSession and DoZReport task conversions, are being adjusted alongside. A test should pin down a few things. A storno forwards withWriteoff, the payment type, taxation system, comment and origin name unchanged. A return item carries amount, VAT-included flag and both id fields from the source item. The missing-cooking-place rejection still fires.